Radar shot values are turned into numbers with the same culture-pinned parse call copied onto every field, eleven times in each of the two conversion methods in this file and again in the shot-info classes that compute face-to-path and the shot shape. This is noisy, and a new field could easily be added without the culture argument, which would break on machines with a comma decimal separator. All radar number parsing should go through one shared conversion. Behaviour must stay the same: a '.' decimal point regardless of the machine's culture, and text that is not a number still fails.

Today both conversion methods copy radar text into their display items in the same way. The first method reads from an info object whose carry field is spelled `Cary` and has an empty `if` for `FlightScopeDataStateType.Calculate`. The second reads `Carry`. Each one sets eleven numeric items with `float.Parse(..., CultureInfo.InvariantCulture)`: ClubSpeed, Carry, Smash, Path, FaceToPath, BallSpeed, VerticalLaunch, HorizontalLaunch, AttackAngle, VerticalSwingPanel and HoizontalSwingPanel. `Trajectory` is the exception. It is a shot-shape name, so it goes into `unitStr` as text. The sibling shot-info classes use the same long call to compute `FaceToPath` from `FaceAngle` and `ClubPath`, and to parse carry, launch azimuth, side and the vertical spin axis before `ClassifyShot`.

Nothing is wrong with the results. The problem is that the invariant-culture rule is restated on every line. The radars always write '.', so the culture argument is what keeps the code correct on a comma-decimal machine. Anyone who adds a field and leaves it out gets a value that is misread or an exception that only shows up on some users' machines. I want that rule written in one place.

The file already imports `Client.MiniJson.Extension`, and its string `ToFloat()` extension is the obvious shared conversion. I prefer it to a private helper in this class, because the shot-info classes need the same behaviour and would each end up with their own copy. I am deliberately not moving to `float.TryParse` with a fallback. The existing comment says a bad value throws and leaves the earlier items already updated. In the shot-info classes, the throw is also what stops classification when carry, launch azimuth or side is bad. A silent default would hide bad radar data and change both behaviours.

The swap is only neutral if `ToFloat` really parses with the invariant culture and throws on non-numeric text, so I still need to read it. I also need to check null handling. `float.Parse(null, ...)` throws, and an extension method can be called on a null string, so `ToFloat` has to throw too rather than quietly return zero. The number styles matter as well: `float.Parse` accepts leading and trailing whitespace, thousands separators and exponents by default. If `ToFloat` is stricter or looser, some radar strings would parse differently, so that needs a look. Once every call in this file goes through the extension, `System.Globalization` is no longer used here and I can drop it. The other file still formats `FaceToPath` with `ToString(CultureInfo.InvariantCulture)`, so it keeps that import.

Beyond the call sites, I will rewrite the comment in the first method so that it names `ToFloat` as the place the '.' rule lives, while keeping the note about partial updates on a throw. The `FaceToPath` subtraction and the classification block in the shot-info classes get the same replacement, so the whole path from radar text to display uses one conversion. The items' `radarDataValueType` assignments and titles do not change.

A test should run both conversion methods under a comma-decimal culture such as de-DE, feed values like "1.5" and "-3.25", and assert the exact floats. It should also give one field non-numeric text and check three things: an exception is raised, the items set before that field hold their new values, and the ones after it keep their old values. A null field should throw too. Finally, it should confirm that `Trajectory.unitStr` receives the raw text and that the shot-info `FaceToPath` string is still formatted with '.'.